The DTO doc comments in this file still carry internal planning tags such as "P0-3", "SPEC-029 DEC-8", "DEC-11", "DEC-12", "SPEC-010 §5" and bare "SPEC". These point to spec and priority documents that a reader of the code cannot follow, so they are noise. They will also go stale as those documents change. I want the tags gone from the comments while each comment keeps its real explanation of the field or type, so the comments read on their own. This is comment-only cleanup. JSON names, types and defaults must not change.

Several doc comments and one line comment in this DTO file lean on external references. `UnfiledSession` on `BookingDto` and the `UnfiledSessionDto` summary end with "(P0-3)". The payload comment opens with "SPEC payload". On `SessionStateDto`, `ArrivalIcao` is introduced as "SPEC-029 DEC-8" and `PlannedCruiseAltFt` as "SPEC-029 DEC-12 … the DEC-11 agreement with the server". `SuggestBookingDto` cites "SPEC-010 §5" and `SuggestedBooking` cites "(SPEC §5)". The text around each tag already explains the field: snapping the final position near the arrival airport within ±40 nm, the booking suggestion drawn from the last 14 days of schedule, and so on. The tags add nothing for someone reading the code.

A reader without access to those documents sees opaque codes. A reader with access has to check whether the numbering still matches.

I considered rewording each comment more thoroughly or adding a shared glossary. Both go beyond what is needed. The narrowest fix is to strip each tag and tidy the sentence so it still reads naturally. "SPEC-029 DEC-8: snap the final position…" becomes "Snap the final position…". "SPEC payload client↔server" becomes "Payload client↔server". "The plan curve (the DEC-11 agreement with the server)" becomes "The plan curve (as agreed with the server)", which keeps the point that the shape is negotiated with the server. The rest of each comment stays as it is, including the DEVELOPERS-page window wording, the ±40 nm landing-zone note and the 14-day matching.

There are two edge cases. First, a sentence must not be left with dangling punctuation once its parenthetical tag goes. Second, code must not be touched by accident. Every `JsonPropertyName`, property type and default, such as `Flyable = true`, has to stay byte-identical, because these types define the wire contract with the server. Other files may carry the same tags; that is worth a grep, but this pass only covers this file.

Since only comments change, no behavioural test applies. The check is that the project still compiles and that any existing serialization tests for `BookingDto`, `SessionStateDto` and `SuggestBookingDto` still pass without modification. That confirms the JSON shape is untouched.